The batch code in EAT.Business has small pieces of clutter that make it harder to read. These include a redundant ToString() on a config value, stray double semicolons after the uninstall calls, and an unused local in Execute. I want them cleaned up with no change in behaviour so the code is easier to maintain.

The tracking flag is computed by comparing configEntity.WTConfigValue.ToString() with "1", after a null check. The ToString() call suggests the value is already a string; I still need to confirm its declared type. If it is a string, a direct == "1" comparison gives the same result and reads better. Two calls, UninstallCysarexCustomAction and UninstallCysarexAssetsList, end with ";;". The extra empty statement does nothing, but it looks like a typo. In Execute, the local trackEnabled is assigned from TrackEnabled and then never used in the lines that follow.

Removing that local could drop a side effect if the TrackEnabled getter does work, such as reading config. I should check that the property is only a lazy lookup and that nothing in Execute reads the local before I delete it. This is part of a wider tidy of renames and log-message fixes, so no behaviour should change. Existing batch tests should still pass, and a test could pin that the tracking flag is true only when the config value is exactly "1".